The save-protection test in RulesTests reaches into MainWindow through reflection. It invokes the private SaveNativeAsync directly and sets private fields such as services, protectedImportPath, activeDrawingPath and activeDrawingFingerprint by name. That makes it brittle: any rename or refactor of those internals breaks it, and it never proves that a real user sees the refusal. The same three guarantees should be checked through the running desktop app the way a user hits them. Those guarantees are: an unknown format is refused, the original import file is protected, and a file changed outside the app since opening is not overwritten.

Today SavesRefuseUnknownFormatsTheProtectedSourceAndOutsideChanges builds a MainWindow that is never shown. It swaps in a NativeServices through reflection, then calls SaveNativeAsync with hand-built dictionaries of mode, id, name and base64 data. It also writes protectedImportPath, activeDrawingPath and activeDrawingFingerprint directly. The test checks the right things: plan.exe is not written, the protected dxf keeps "Original", and a zcad whose fingerprint no longer matches keeps "von aussen" until the fingerprint is refreshed. But it is tied to private names and skips everything in between, including how the import source actually becomes protected and how the error reaches the UI.

I move this coverage into NativeRefusalTests and drive it with the Desktop harness. For the import case I open a real plan.dxf and wait until getFileState().source reports it. I then assert the exact German error text for saving plan.exe, and for WerkCAD.save('document-as', 'dxf', 'ACAD2000', 'plan') hitting the protected source. Once the window is disposed, the dxf must still equal Drawings.Plan. For the outside change, I open a zcad, rewrite it on disk, click save, and expect a save-result error starting "Die Datei wurde seit dem Öffnen", with the file left as the outside edit. The old second save after a refreshed fingerprint has no natural user path, so I drop it rather than fake it.

While I'm there I add a case for the save dialog itself. The user picks svg and then types plan.png into the dialog. That needs Desktop.Choose to accept the button text ("Save" as well as "Open"). The file-name combo can no longer be found by empty text, because a save dialog likely pre-fills it. I select it instead as the non-DropDownList plain ComboBox, which probably skips the file-type selector. I'll check that this still finds the right box in the open dialog. Closing that window needs a DialogResult.No answer for the unsaved-changes prompt.

Once the old test is gone, RulesTests no longer needs System.Reflection. I remove that using, and I have to confirm the remaining tests still compile without it.